The command-line handling for the exporter has some readability problems. The variable that holds the metadata table arguments is named as though it were a file path, and the lambda that checks those arguments names each one "path", even though they are table names. Two error messages, for an unparseable profile and for a failed output folder creation, are built with a formatted string wrapped inside an interpolated string. That wrapping does nothing. The code should say what it means, and the behavior and message text should stay the same.

When the metadata tables option is present, the code takes the first matching option instance's Arguments into a local named metadataTableNamesFile. If any entry is null or whitespace it sets helpMode, and either way it passes the array to SysConfigExportData alongside ProcessingSources and traces. The name suggests a single file path, and the lambda parameter is called path. The values are really table names passed straight through, so I'll rename the local to metadataTableNames and the lambda parameter to name. The whitespace check, the helpMode assignment and the constructor call keep their logic. Because it's a local rename, nothing outside this block should need to change, though I'll search for stray references to be sure.

In the profile parsing catch block and the output folder catch block, the message is written as $"{string.Format(...)}". That is an interpolated string whose only content is one string.Format result, so it produces the same text with extra noise. I'll pass the string.Format call directly to LogErrorAndWriteToConsole. I'm keeping string.Format with CultureInfo.InvariantCulture rather than converting the whole thing to a plain interpolated string. An interpolated string would format under the current culture, and the invariant choice looks intentional. The format strings, including the embedded newlines and spacing, stay exactly as they are. The ErrorType values, the helpMode and CommandLineErrorEventWritten assignments, and the return false paths are also unchanged.

Behavior should be identical, so tests only need to confirm that nothing has moved. A whitespace metadata table argument should still set help mode. A bad profile path should still produce the "Profile (...) cannot be parsed" message. An output folder creation failure should still report the same text.